Two small readability problems in the DesertWars gameplay code slow down anyone reading it. The car's target selector local is declared with an awkward cast of null. The waypoint activation method takes a cryptic parameter name. Both should read clearly, with behaviour unchanged.

Before the car GameObject polls for its TargetSelector, it declares the local with `var` and a cast of null to TargetSelector. That compiles to the same thing as an explicitly typed local set to null, but the cast form is noisy and makes a reader stop to work out why a cast is there. Declaring it as TargetSelector directly says the same thing plainly. The loop that keeps calling GetComponentInChildren until it gets a non-null result is left as it is.

ActivateWaypoint takes an int called `wid`, which is unclear. It deactivates every entry in `waypoints` and then activates the one at that index, so `waypointIndex` says what it is. The parameter is positional, so callers are unaffected unless one passes it by name, and that is probably worth a quick search. Nothing changes in behaviour, including how an out-of-range index is handled, so a compile plus a quick play check is enough and no new test is needed.